Unsubscribing from Solid Edge framework interop events, or tearing down an event provider, throws a NullReferenceException when no handler was ever attached or the provider's helper list was never set up. This affects the divide-part, view, application-window and command-window event providers. Callers that defensively unhook handlers during shutdown, or that dispose a provider they never subscribed through, crash instead of getting a no-op. Removing a handler that is not attached should quietly do nothing, and cleanup of an unused provider should finish without error. Normal subscribe and unsubscribe behaviour must not change.

Each event provider here keeps its COM sink helpers in `m_aEventSinkHelpers`. Several methods walk that list inside a block guarded by `System.Threading.Monitor.Enter(this)` and a `try`. The handler-removal loops are among them: their comments say the count is taken before removal, and one says it is read again only in the size check after `RemoveAt`. Every one of these methods starts by reading `m_aEventSinkHelpers.Count` into `tmpSize` and then indexes the list from 0 up to, but not including, that size. The same pattern repeats for `ISEDividePartEvents_SinkHelper`, `DISEViewEvents_SinkHelper`, `ISEApplicationWindowEvents_SinkHelper` and `DISECommandWindowEvents_SinkHelper`.

The problem is that first read. If the list field is null, `.Count` throws before the loop even starts. That is probably the state of a provider that never had a handler added, because the list is likely created lazily on the first subscription. It may also be the state after some reset path. I still need to confirm exactly where the list gets created and whether anything sets it back to null. Either way, removing a handler or cleaning up should tolerate an empty provider.

The smallest fix is to treat a null list as a count of zero. I will compute `tmpSize` as 0 when `m_aEventSinkHelpers` is null and as its `Count` otherwise. The `for` loop then runs no iterations and never touches the list. The rest of each method keeps its current shape. The lock is still taken and released the same way, and the behaviour with a real list is byte-for-byte the same, because the non-null branch reads `Count` exactly as before.

I considered two other approaches. One is to allocate the list eagerly in a constructor. That would touch every provider's setup and could change when the connection point is established, which is riskier than needed. The other is an early `return` when the list is null. That would add a second exit path in each method, where a null-aware count keeps one uniform line that I can apply identically at every site. A plain null check in front of the loop would work too, but it nests more code for no gain.

There are some edge cases to check. After the loop, each method must not dereference `m_aEventSinkHelpers` or the connection point on its own. If any code after a loop does, for example in a cleanup or dispose path, it needs its own guard. I need to read those tails rather than assume they are fine. Inside the loop nothing changes. `i` stays bounded by `tmpSize`, and the removal branches that return immediately after `RemoveAt` still rely on the count captured beforehand. A count of 1 there still means the last helper is going and the connection point gets released. Thread safety is unchanged, because the null check happens while the monitor is already held.

Tests should pin down a few things. On a freshly created provider of each kind, removing a handler for every event must not throw, and cleanup or dispose must complete without throwing. Adding a handler and then removing it must still detach it and release the connection point when the last helper goes. Removing a handler that was never added, on a provider that does have other handlers, must leave those others in place.